The form for user/bank details ignores whatever is typed into the ID type box. It sends the logged-in user's id as id_type instead. The user's actual ID type never reaches the server. The value typed in that box should be submitted as id_type and used in the request signature.

Right now `idtype` is set from `((App)Application.Current).user_id`, so `id_type.Text` is never read. The sign string puts `userid` in the id_type slot, between `idno` and `mobile`. A comment explains this as "id_type and user_id are the same value here", but that is only true because the code forces it. The fix is to read `id_type.Text` into `idtype`. The middle `userid` in `strOrgCmdtext` then has to become `idtype`, so the MD5 still matches what is actually submitted. The trailing `userid` after the token stays, because user_id is still its own parameter.

I'm changing the sign string rather than leaving `userid` there. If I left it, the digest would cover a different value than the id_type parameter and the server would probably reject it. The order still follows the alphabetical parameter names, so the two outdated comments need trimming. I should check that wherever `idtype` is appended to the request body, it now carries the box's value. A test should check that the typed ID type is sent and that the sign equals MD5 over the fields in order with that value in the id_type slot. An empty box is worth one case too.